The weekly timesheet entry page offers no projects to pick from. LoadWeek loads the entry types and the week's entries, but it never fetches the user's project allocations for that week. Users need to pick an allocated project such as PRJ-100 for a blank row, then set its type and save.

Right now LoadWeek sets OperationInProgress and loads the time entry types once. It then queries the timesheet history endpoint with the user id and the week start, and builds a row for each day from Monday to Sunday with that day's total hours. Nothing in this path fills AllocationDetails for the week. So the weekly entry view has no project list, and a blank row cannot get a project. The simplest fix is to call the existing GetProjectAllocation(StartWeek, false) inside the same try block, before the entries query. Allocations then refresh whenever the week changes, and any failure goes through the same error handling and progress flag. I still need to check what the false argument controls and whether GetProjectAllocation sets its own progress state that could clash.

A UI test should open TimeSheetPage and go to WEEKLY ENTRY. It should tap a blank row, pick PRJ-100, choose Regular and save. It then checks that the posted entry has projectId PRJ-100, timeEntryType Regular and submissionStatus Saved.